The sniffer model tests repeat the same setup by hand in many places. Each settings round-trip test writes an XML element into a string, wraps it in a root element, and parses it back before it can call ReadXml. Each sending-script requester test builds a requester over the link's sender, hooks it to the parser, and captures the configuration event. The copies make the tests long and easy to get subtly wrong. I want these tests to share the setup so each one reads as just its inputs and assertions. What each test checks must not change.

Today the XML round-trip tests all do the same thing. They create a StringBuilder and an XmlWriter over it, open a root element, call the saver's WriteXml, and close the root. Then they load the text into an XmlDocument and pass DocumentElement to ReadXml. In this file the root is "Parameters". The same block appears in the CommunicationSettingsWithXml test and in TextAndFirstLineAreWrittenAndReadBack, and the filter and user-device tests elsewhere use it with a "Settings" root. The requester tests repeat a second pattern. They construct SnifferSendingScriptRequester with link.Sender, a count of 3 and a timeout, subscribe GetFrames to link.Parser.FramesReceived, and store the ConfigurationReceivedEventArgs in a local through a lambda.

For XML, I'll add one small internal static helper to the test project. It takes an Action<XmlWriter>, wraps it in a root element, reparses the text, and returns the root XmlElement. Passing a method group like saver.WriteXml keeps each call to one line. The helper uses "Settings" as the root, so these two tests move from "Parameters" to "Settings". ReadXml probably finds its own child element by name, and the later part of the settings test still reads a hand-written "<Parameters>" document, so the root name probably doesn't matter. I still need to check each ReadXml to confirm it ignores the root's name. Returning the element instead of the text has a benefit: the user-devices test can append its extra "Elem" child through the DOM instead of doing a string Replace on "</Devices>".

For the requester, I'll put the helper on the existing Link test class, not in a free-standing function. Link already owns Sender and Parser, and it is disposed by the using block, so the event subscription lives exactly as long as the link. Link.Requester(timeout) builds the requester with 3 scripts, wires GetFrames, and records the last ConfigurationReceivedEventArgs in a public Configuration field. The tests then assert on link.Configuration. The script count stays fixed at 3 because both callers use 3. The timeout stays a parameter because one test uses 2000 and the other uses 300.

There are a few edge cases. Configuration stays null until the event fires. The tests assert on it only after Send returns, or after download.Result in the failing case, which matches the old local variable. The event can fire on a receive thread, which is also unchanged, since the old code captured into a local the same way. In the settings test, the XmlDocument for the malformed "fast"/"yes" input was reused from the round trip before. It now has to be declared just before that LoadXml call, because the round trip no longer creates one.

Other files need the same treatment: the software-filter round trip and the user-devices test switch to the helper. Their now-unused System.Xml, System.IO and System.Text imports go away where nothing else uses them. In this file XmlDocument is still used, so System.Xml stays. I'll check whether StringBuilder or any other System.Text use remains here before deciding on that import.

The tests must keep pinning down the same behaviour. The settings test still checks that values are written and read back, that the change tracker marks unsaved changes, and that bad attribute values fall back as before. The text saver still drops blank lines. The requester tests still check the script numbers 0, 1 and 2, the six frames sent, and the failure path with its single group of interval and CAN data. If any of these fails after the refactor, that points to the root-name or wiring assumption rather than a product change.